The Job55 review test seeds its own row for section 393(1)-6(iii).D(b) into the MasterOtherTaxRate table before it runs the default-and-review flow. It should rely on the rate data the application itself provides. Otherwise the test can pass even when that rate is missing from the real rate table.

Right now Job55_ReviewCountsTheMissingPanAndTheLateDepositAndExportsTheList opens an organisation and creates a challan with two deductees, one of them without a PAN. It then runs a raw executequery that inserts a 10% rate for FinancialYear '2026' and section '393(1)-6(iii).D(b)' into MasterOtherTaxRate, and only then opens Frmfiling and calls ToolStripDPN_Click. The comment describes that insert as "the rate of the section, as the rate table holds it". So the test is standing in for a rate the table should already hold. The change that supplies the rate probably lives elsewhere, for example in seed or migration data, and I still need to confirm it is there for 2026.

I am removing the insert and the second sentence of the comment, and leaving the scenario itself as it is. Keeping the insert is not an option. If the table already holds the row, the insert could add a duplicate or clash with a key. It would also hide any regression in the shipped rate data. The test should now show that the review counts the missing PAN and the late deposit using the rate the application already provides.